When scheduling notifications, the controller ignores any `seconds` value already supplied and always replaces it with the ad boost's remaining time. A caller-provided delay should be respected, with the boost's remaining time used only when no delay is given. Otherwise notifications fire at the wrong moment.

Near the daily push setup, after `dailyTime` is computed from `baseTime` and `addTime`, the method always assigns `seconds = (int)AdBoostManager.Instance.BoostTimeRemaining`. Whatever `seconds` held before is discarded, whether it came from a parameter or an earlier assignment. A caller that wants a notification timed to a different value, probably another boost's end since the game now tracks an extra multiplier with its own end stamp, still gets the ad boost's countdown.

The smallest fix is to treat zero as "not specified": keep any non-zero `seconds` and fall back to `BoostTimeRemaining` only when it is zero. This keeps current callers that pass nothing meaningful working as before. The catch is that a caller can no longer ask for exactly zero seconds, because zero now means "use the boost time." I should check the callers to confirm none relies on that. Tests should pin down both cases: a non-zero `seconds` survives unchanged, and zero picks up the ad boost's remaining time.